The launch view user control no longer builds against the reworked client APIs. The navigation identifiers have moved and been renamed, the partner name constants use new casing, and the modeless notification call now takes an extra argument. The launch view should compile again and behave as before: it stays registered as the main launch navigation target, and it still shows the partner notification on startup.

Right now `LaunchViewUserControl` pulls in `ViewNavigationId` through an alias to `Prinera.Client.ViewModel.Base.ViewNavigationId`. It tags itself with `NavigationTargetView((int)ViewNavigationId.LaunchView, 0)` and switches on `PartnerNames.IXNELIX`. In the dispatcher callback it calls `ShowModelessNotification` with three arguments. Other callers now reach `ViewNavigationId` through `using Prinera.Client.Views` and navigate with `ViewNavigationId.MainLaunchView`. They also pass a trailing `0` to `ShowModelessNotification`.

So the alias points at the old location and has to go. This control's namespace is `Prinera.Client.Views.LaunchView`, so `ViewNavigationId` should probably resolve from the enclosing namespace without a new using, which the build will confirm. I'm changing the attribute to `MainLaunchView` rather than adding some fallback value. Navigation callers like `CloseWindow` now target `(int)ViewNavigationId.MainLaunchView`, and this control has to register under that same id or navigation will find no view. The partner case becomes `PartnerNames.Ixnelix`, and the body of that case stays the same. For the notification I pass `0`, the same value the other callers use. The meaning of that parameter still needs a look in `MainViewModel`. A test should check two things: navigating to `MainLaunchView` resolves to this control, and the Ixnelix branch still posts its information notification through the dispatcher.